The grid-to-text export keeps the row it is building in a class field called `s`. The name says nothing, so anyone reading the row-assembly loop has to work out what it holds. It should get a name that says it holds one row's text, and the output must stay exactly as it is.

Each visible row goes through the loop once. The `StringBuilder` field `s` is re-created for that row. It gets each column's aligned text, with `Border.Vert` (or a space) between columns, and is then trimmed into `buffer` and appended to `sbText`. Its length also updates `TotalPageWidth`, and after the header row (row 0) it sets the length of the `Border.Horz` rule. Next to `sbText` and `sbBorder`, a single letter stands out, and it hides that the field holds only the current row. I'll rename it to `rowText`.

I could make it a local inside the loop instead. But it is declared as a field, and other members might still read it. I still need to check that, so for now I keep it a field and only rename it. Every use has to change together. That means the declaration, the re-creation for each row, the two appends, the `ToString().TrimEnd()`, the `TotalPageWidth` max, and the header rule length. Behaviour should not change, so an existing or new test should compare the exported text before and after. It should cover a grid with hidden rows, a header separator, and a null vertical border, checking that widths and rule length stay the same.